Changing the sort order on the home carousel does nothing to the animal lists; it only takes effect through the command. Leaving the page also leaves each list's reload timers running in the background. Lists should re-sort as soon as the order is picked, and they should stop polling once the page is disposed.

Right now the parent view model only runs OnOrderPropertyChanged when OrderPropertyChangedCommand is executed explicitly. Setting OrderProperty from the picker binding does not fire it. Its Dispose clears OnDataReady and the composite disposable, but the child lists it created in _lists are never disposed. Each BaseAnimalListViewModel starts Observable.Interval and Timer subscriptions that nothing ever cancels. So after a restart or navigation away, the old lists keep calling loadAnimals.

I'll have the parent push changes of OrderProperty into the existing command with WhenAnyValue, skipping the initial value so construction doesn't trigger a sort. That keeps the command's canExecute gating. The lists also observe the parent's OrderProperty themselves and re-sort, so each one needs IDisposable and to collect its timers in a CompositeDisposable. Dispose then walks _lists and tolerates it being null. A test should restart the app host and check that the stored herd shows without stale timers interfering.